The deposit screen's bank-account loader in the view model can take the app down or fail without a trace. It is an async void method with no error handling. A bad "OuId" value, a service fault, a lost connection or a malformed server reply throws an exception that no caller observes. The user gets no message, and the bank account list never appears. Make these failures behave the way the app's other service calls do: a validation warning, the not-logged-in flow, the internet-failure or server-error notices, and an error report for anything unexpected.

Right now LoadOuBackAccount resolves "DepositWarningMsg" from the container. If that string is empty, it parses the "OuId" string into a Guid, calls DepositService.GetOuBankAccount on a background task, and appends each account's Description plus a newline to ListOuBank. Otherwise it uses the warning message as is. In both cases it then raises the "ListOuBank" property change. Because the method is async void, any exception escapes straight to the synchronization context. That includes the Guid constructor, the awaited service call, or enumerating the collection. Nothing is there to turn it into something the user sees.

My plan is to wrap the whole existing body, including the RaisePropertyChanged call, in one try block. The catch blocks follow the pattern I expect the other service-calling methods here use. A FaultException of DataValidationException shows a warning popup with the fault detail's message. A FaultException of UserNotLoginException calls UserNotLogin. EndpointNotFoundException calls InternetFailed. XmlException calls ConnectionServerError. Any other exception is sent through the ISendMailService from DependencyService, if one is registered. I'm choosing this over changing the method to return Task, because callers probably fire it from a constructor or command and cannot await it. The catch order matters: the specific FaultException types must come before the general Exception.

A few edge cases need care. An invalid OuId throws FormatException, which ends up in the general catch and gets mailed, not shown to the user. If the service fails partway through enumeration, ToList throws before any line is appended, so ListOuBank holds no partial lines, and no property change is raised. I'll accept that for now. Tests should check that a malformed OuId does not crash, and that each fault type routes to the right handler. They should also confirm the success path still produces one description per line, with a trailing newline, plus the property notification.